In the menu template editor, the cell menu's "apply for all price categories" action only affects one cell even when several cells are selected. When I select prices in more than one product row and use the menu, every selected cell should be applied across the price categories, not just one.

The test helper RightClick currently reaches into the DevExpress GridView and invokes its non-public ShowContextMenu at the cell's centre. That bypasses how the editor really reacts to a right-click. I think the menu is effectively bound to a single cell, so the other selected cells are dropped when the action runs. I want the menu raised the way a user raises it. So RightClick will invoke Control.OnMouseDown on the inner grid with a right-button MouseEventArgs at the cell centre. That means the production handling probably has to respond to the inner grid's mouse-down, and it must not collapse the existing selection. The unused Point and GridView usings go away.

The new test opens "Weekday menu" in the Chain edition. It selects the "Chicken curry" PriceForBaseCategory cell, adds the "Cola 0.33" cell to the selection, right-clicks Cola and clicks barButtonApplyForAllPriceCategory. It then checks the Students and Regular guests values for every row, so both selected rows must change and no unselected row may change.